Many settings forms fill their NumericUpDown controls from values read back from the meter. Each one holds the value inside the control's Minimum and Maximum with its own copy of a long nested Math.Min/Math.Max expression that repeats the control's name three times. This is hard to read, easy to get wrong when copied (for example, naming the wrong control in one of the bounds), and differs slightly from form to form. Every form should hold read-back values in range the same way, with exactly the same behaviour as today.

Right now, in the reply handling for cases 1, 6 and 8, numLXTime, NudBackLight and nudKeyPress each get Math.Min(control.Maximum, Math.Max(control.Minimum, value)). The value is the Convert.ToInt16 of format.GetDetailDataWithScalerAndUnit. The comment explains why: assigning a NumericUpDown Value outside its range throws. The same pattern is copied across the other forms. It is applied to short, int and uint results, and to decimals such as val / (decimal)1000. Each copy names the control three times, so a slip in one bound would go unnoticed.

I'm replacing each expression with a single ClampToRange(control, value) call that reads the control's own Minimum and Maximum. It should take a decimal. Short, int and uint all convert implicitly to decimal, so call sites keep their existing Convert calls unchanged. I prefer this to an extension method or a subclassed NumericUpDown: it keeps the controls as they are and only touches the assignments. I still need to check where the helper should live so every form that uses it can reach it. Probably that is a shared static class, rather than a copy in each form. The comments about the 2 to 99 and 10 to 254 ranges still hold, because the behaviour doesn't change.

The conversion still runs before the clamp, so parsing behaviour stays exactly as it is. Tests should pin down the clamp itself. A value below Minimum becomes Minimum. A value above Maximum becomes Maximum. Values in range, including the exact bounds, pass through unchanged. Fractional decimals, as in the /1000 limit values, are clamped without rounding.